The account-creation login test only checks the path where a new player waits through everything. After naming the account, it waits out the starter heroes' display and never touches it. It also never shows what happens to the full-screen fade between steps. A player who taps the heroes display should reach the team list at once instead of after its 3 s. Each step's fade should hide itself when its tween ends so it cannot block later touches. The test should cover both behaviours and still reach the lobby with the new account.

Right now the scripted login in LoginTests types "Rookie", confirms the popup, waits 1 s and takes a screen of the four starter heroes. Then it waits 7 s and taps TeamGrid/Team1 and the select and confirm buttons. The heroes panel is only ever left to time out, so nothing checks that a touch skips it. Nothing checks the ScreenFadeOutAndIn object either. If that fade stays active after its tween, it could sit over the team grid and swallow taps, and the current script would never show it.

I want to tap HeroesPanel right after the heroes screen, wait half a second and take another screen. That screen should already show TeamListPanel/ButtonSelect. Half a second is well under the 3 s the panel would otherwise hold, so finding the button there proves the touch moved things on. Then, after the existing 7 s wait, I tap ScreenFadeOutAndIn before picking a team. If the fade has hidden itself by the end of its tween, the tap tool reports "no active object ScreenFadeOutAndIn", and I can assert that text anywhere in the output. Tapping it is a better probe than only checking the team taps still work, because a stuck fade might not block every tap the harness makes.

The extra screen shifts the numbering, so the lobby screen moves from Screen(output, 6) to Screen(output, 7). The lobby checks for name, rank 1 and 5000 gold stay as they are. The earlier screens 4 and 5, the short-name popup and the heroes' Pos4 thumbnail, keep their indices because the new screen comes after them. The rest of the script keeps its order, so the prologue and raid parts should not need changes, though I should confirm the extra tap does not disturb the team selection timing.